The amount screens keep strAmount, a whole-number text version of the validated amount in minor units (12.50 as "1250"). Floating-point multiplication by 100 can leave fractional digits or stray decimals in that text. It should always be a clean integer of cents.

Right now, after ValidateAmount settles the value, strAmount is built by multiplying AmountToSendReload or AmountToDeduct by 100 and calling ToString on the double. Because these are binary doubles, a value like 0.29 or 1.15 times 100 does not land exactly on an integer. The text can then come out with a long tail of digits, or it can keep a fractional cent. One comment elsewhere even says a fractional cent is kept in the string. Since the next keypress appends to strAmount, that junk gets carried into later input.

I'll wrap the product in Math.Round before ToString, in both the send/reload branch and the deduct branch. I'm choosing this over truncating with a cast because a cast would turn 28.999… into 28. Math.Round defaults to banker's rounding, which only matters at an exact .5 cent. This is probably harmless for validated amounts, but it's worth knowing. The same pattern shows up in the top-up, send-money, POS and withdrawal views, so all of them need the same edit, and the fractional-cent comment gets corrected. A test should check that amounts like 0.29 and 1.15 produce "29" and "115".